The guts change popup in the dungeon clamps the displayed amount wrongly when a decrease is requested as a positive number with the decrease flag set. That value is treated as a gain, so a loss larger than the player's current guts is never capped. The popup should show at most the guts the player actually has.

Right now the clamping in the label creation block adds _guts directly to HeroData.userData.guts and compares the sum with guts_max and with zero. That only works when a loss arrives as a negative _guts. When _is_dec is set and _guts is zero or positive, the value is probably meant as a magnitude to subtract. The code adds it instead, so the lower-bound check never fires and an oversized loss goes uncapped. The upper-bound branch can also trigger falsely near the maximum and replace the loss with max minus current.

I'll compute a signed local delta, negated only when _is_dec is set and _guts is non-negative, and use it in both bound checks. I keep _guts in the caller's convention because the label code below probably relies on it, so I don't normalise _guts itself. In the floor branch, a flagged positive decrease clamps to +guts and the old negative form still clamps to -guts. I tell the two apart by whether the delta differs from _guts. Zero guts gives zero either way. Tests should cover a flagged decrease larger than current guts, a flagged decrease near max, a negative value with and without the flag, and increases past max.